Whether the Cataloger is installed on a host, and the protocol and server address used to reach it, is currently taken from the host application's settings. Those values really belong to the machine, so they should come from the machine's registry under the WELBEZA keys, the same place the Cataloger server address is already read from. Today the two sources can disagree and each host has to be configured by hand. The service check should follow the registry: it reports a running service only when the registry marks the Cataloger as installed, and it behaves as not installed when that value is absent.

Today the test for the Cataloger service check reaches into Mono's configuration system through reflection. It pulls the non-public ConfigurationSystem off ConfigurationManager, gets its Configuration, and edits AppSettings so that "CatalogerInstalled", "Communication Protocol" and "Server Address" look like host settings. That tells me DAM_CheckIn probably reads those three values from appSettings. The same test also points MONO_REGISTRY_PATH at a temp folder and writes a uniquely named key under SOFTWARE\WELBEZA, only to check that ReadRegistryKey returns a value and returns null for a missing one. So the check and the server address come from two different stores.

The need is to have one source of truth. Whether the Cataloger is installed, and how to reach it, describes the machine and not one host's config file. I will move DAM_CheckIn to read "CatalogerInstalled" from HKLM SOFTWARE\WELBEZA and the protocol and address from SOFTWARE\WELBEZA\CATALOGER, using the ReadRegistryKey path it already has. I could keep appSettings as a fallback, but then the two stores could still disagree, so I won't. The reflection hack is also fragile because it depends on private Mono internals, and it is one more reason to stop using config for this.

In the test, I replace the config helper with one that writes registry values. It opens the key with Registry.LocalMachine.CreateSubKey so the key exists, sets the value, and when given null calls DeleteValue with throwOnMissing set to false. That way the cleanup in the finally block works even if an earlier step never wrote the value. The test writes to the real WELBEZA keys and not a uniquely named one, because the production code will read those fixed paths. Because of that, the finally block has to remove "CatalogerInstalled" so the next theory case, especially the null case, starts from an absent value. Protocol and address are left in place; they are harmless, and every case sets them to the same thing. I also drop the MONO_REGISTRY_PATH redirection. Setting it halfway through a test was odd anyway, and the registry the test writes must be the one the code under test reads. Whether the test host can write HKLM still needs a look in CI.

There is a separate issue with the running-service probe. It uses the name of process id 1, which may not exist on Windows and may not be the expected process in a container. The current process's name is always available and always running. So when the Cataloger is marked installed, asking about it should give the expected result. An unknown unique name must still come back false.

Beyond DAM_CheckIn, any host config files that carry these three appSettings entries should probably lose them. Installers or deployment docs that set them need a look, so the values land in the registry instead. Other callers that read the same settings from config should be checked too.

The test should pin down several things across the theory data. Installed-true reports the current process as running. A non-installed or missing value reports false. A nonexistent service is always false. ReadRegistryKey returns "cataloger.local" for the address it just wrote and null for a value that does not exist under the CATALOGER key.